MechaItan never plays its idle footstep sounds, because it never counts as spawned after its intro finishes. Its push blocks also end up listed twice after a landing. The boss should step audibly once the intro ends and track each push block once.

The spawn coroutine calls OnSpawn, clears spawnCoroutine, and then sets isSpawned to false. LateUpdate returns early whenever isSpawned is false, so the step sound on each wrap of the Idle animation (index 0) to frame 0 never plays. The fix is to set the flag to true at that point. I keep the flag and the early return instead of dropping the guard, because the guard is what keeps footsteps silent during the intro. Other uses of isSpawned in the class still need a look, since they may have relied on it staying false.

In the landing path, the push block is activated and then added to pushBlocks again, even though it was already added at spawn. Cleanup then visits it twice and only survives because of its null checks. I stop adding it again there. A test should check that footsteps play only after Spawn completes and that pushBlocks holds each block once after a landing.